The project-wide conversion settings (root namespace, startup object, the file being converted, and related flags) sit on a holder whose members have unclear names like `_g2104`, `_g2105` and `_g2127`. Anyone reading the type-header, namespace and entry-point handling has to guess what each one means, which makes the code hard to review and easy to get wrong. These settings should be reachable under names that say what they hold, across every pass that uses them. Converted output must stay exactly the same.

In this file the header handling reads several project-level values through `_g2103`. `_g2105` is compared with the current container's `_g1479`, alongside a case-insensitive check for a member named "main", to recognise the program entry point, and a match sets `_g2106`. `_g2127` is checked for a "Settings.Designer." prefix to decide whether `OpenPropertiesNamespace` runs, and `_g2104` is passed to it as the namespace. `_g2125` gets the type name when the current type is partial and has `InitializeComponent`. The other passes read the same holder for the root namespace when pushing namespaces, for the current file in logging and in ASP and designer checks, and for helpers such as `_g2124` and `_g2134`. None of these names tells a reader what the value is, and that is the whole problem.

I plan to move every use onto the project converter's named members, such as `RootNamespace`, `StartupObject`, `CurrentFile` and `CurrentFileNamespace`, and to do it in all the passes at once. I considered keeping `_g2103` and adding forwarding properties or comments. That would leave two names for the same state, and readers would still meet the old ones. The mapping has to be strictly one-to-one. The entry-point branch is the place I most want to double-check: the flag it sets must carry the same meaning as before under its new name. I also need to confirm the per-file values are assigned at the same moments as before, since the designer checks and namespace pushes depend on the current file being correct when each file starts.

Comments that mention the old members, like the one in the namespace "Global." handling, need rewording so they don't point at names that no longer exist. Any leftover reference in files I haven't touched will fail to build, which at least makes gaps easy to find. For testing, I'd convert a sample project that has a non-empty root namespace, a startup object with `Main`, a `Settings.Designer` file, a web page with an `inherits` attribute under the root namespace, and a partial form. The output should be byte-for-byte identical to what it is today.